When Word (or Excel) can no longer be asked about its open documents, closing the editor window assumes the document is closed and goes on to store the edited temp copy. If Word still holds the temp file, the copy is stored or lost while it is still in use. Closing should instead keep the copy and tell the user to close Word, as already happens for PowerPoint.

In the close handler, the Word branch asks Word about its open documents. If one of them matches the temp file name, it shows the "close Word" message and returns. Any exception from that query is swallowed by an empty catch, and the code falls through to storing the temp copy. The Excel branch works the same way, and its comment even says that an Excel which can no longer be asked has closed the workbook. That assumption is wrong when the process is gone or unresponsive but the file handle is still open. I follow the PowerPoint path below and check the temp file with UTILITY.GlobalVar.utility.IsFileinUse inside each catch. If the file is held, I show e1 and return. I considered failing hard on any exception, but that would block storing after Word has really exited. The file lock is the better evidence.

For the test, I extend the existing Word close test. After missOffice is set to false, so Word cannot be asked, I open the temp file with FileShare.Read and click close. That click must add a second "Microsoft Word is open. Close it please." message before the "Encrypt later" one, and the window must stay open. The later steps keep their current behaviour. Excel should probably get a similar test.